Several forms pull the order number out of a folio text such as "6601R01->OP", each with its own inline leading-digits regex. These copies must all parse the same way, so the rule should live in one shared place instead of being repeated everywhere.

In FrmRpEst02 the order numbers for the range come from txtOrdInicio and txtOrdFin through an inline regex that keeps the text's leading digits. The same pattern appears in FrmCos01, FrmCos08, FrmAlm06, FrmRptIng21, FrmRptPnl01 and FrmAmp02. FrmAmp02 even carries a comment saying its copies must split the code the same way. Every copy is a place where the rule could drift. I'm moving the rule into a shared ClsFuncionesTK.NumeroDeOrden and calling it from each site, rather than keeping a form-local helper or leaving the regexes inline.

Behavior here must stay identical. The helper has to return the leading digits exactly, and an empty string when the text starts with no digit. That matters because the code that follows relies on CInt throwing on an empty order, and the catch reports it. Some other callers wrap the result in Val or CLng themselves, so the helper should not convert. A test should pin down "6601R01->OP" → "6601", "9081A->OP" → "9081", and "->OP" or "" → "".